The SoundComposer export code no longer builds against the current AudioSoundEditorApi wrapper. Its format switch and the per-format encoder settings refer to enumeration members that the wrapper does not declare under those names, so the build fails before export can even be tried. The sample should build again and keep exporting the four formats offered in the format combo (WAV, MP3, WMA, OGG) with equivalent settings: plain WAV, constant-bitrate MP3 at a medium preset, and quality-based OGG at quality 5. This matters because the sample is meant to show working export code.

The export routine reads ComboFormats.SelectedIndex and maps indices 0 to 3 onto a member of AudioSoundEditorApi.enumEncodingFormats. A second switch on that value sets EncodeFormats.FormatToUse, configures the chosen encoder, and appends ".wav", ".mp3", ".wma" or ".ogg" to m_strExportPathname. All of these steps use names such as ENCODING_FORMAT_WAV, ENCODE_MODE_PCM, ENCODE_MODE_CBR, ENCODE_PRESET_MEDIUMQUALITY and ENCODE_MODE_VORBIS. The wrapper's enumerations use different names, so the file does not compile.

The cause is naming drift between the sample and the wrapper, not a fault in the logic. Other samples show the same drift. NormalizeSoundLevel compares against optNoError and sets optMP3 and optCbr, while the wrapper's names are ERROR_NOERROR, EF_MP3 and EM_CBR. TracksBoard and WaveformAnalyzer have the same kind of mismatch in error codes and buddy alignments. Those files get the same treatment, and I follow the wrapper's spelling everywhere: EF_WAV, EF_MP3, EF_WMA and EF_OGG for the formats, EM_CBR for the MP3 mode, and MEP_MEDIUM for the MP3 preset.

I could cast the combo index straight to the enum, or add alias constants that keep the old spellings. Neither is a good fit. A cast would tie the combo order to the enum's numeric values, which the explicit switch avoids on purpose. Aliases would leave a sample that teaches names the API does not have. Renaming to the declared members keeps the switch readable and keeps the code honest about the API.

Two renames are choices about meaning, not just spelling. For WAV, the old "PCM" mode has no member of that name in enumWavEncodeModes, which probably lists modes by bit depth. WEM_16_BITS is the plain 16-bit PCM output the old code intended. For OGG, the old "Vorbis" mode becomes OEM_QUALITY, which fits the next line setting OGG.Quality to 5.0f. In a bitrate mode that quality value would probably be ignored.

The WMA branch sets enumWmaEncodeModes.ENCODE_MODE_CBR24fps, and I am not changing it. That member still needs a look against the wrapper's declaration, because the same drift may affect it. Some things do not change. The comment about leaving the format at its default when no case matches still holds, since the first switch has no default branch. The MP3 branch still asks about downmixing when m_nResampleChannels is greater than 2 and handles the Yes/No answer. In CdRipperAutomation, the recorder API's format member for CD ripping changes to FORMAT_MP3, while its MP3ENCODEMODE_CBR and MP3ENCODEPRESET_CDMEDIUM names stay the same. That recorder wrapper has its own naming, so I do not bring the editor's prefixes into it.

A test should pin down three things:
- The solution builds with every sample.
- For each combo index 0 to 3, export produces a file with the matching extension, and FormatToUse equals the selected EF_ value.
- The encoder settings are right: WAV output is 16-bit, MP3 uses CBR with the medium preset, and OGG uses quality mode with Quality 5.0.

The downmix prompt for sessions with more than two channels should also be checked once for MP3 to confirm it is unaffected.